Several view models in the SEM plugin carry misspelled or oddly cased names. In TileLayerJobViewModel the job parameters field, the constructor parameter and the PropertyChanged handler are written "jobparameters" and "Jobparameters_PropertyChanged". Nearby classes have similar slips, such as "acqusitionJob", "microsopeManager" and "UpdateCanCanEditDisplayName". These names make the code harder to search, read and review, and they break with the camel-case convention used elsewhere. I want consistent, correctly spelled names in this view model and its neighbours, with no change in behaviour.

TileLayerJobViewModel keeps an ISemTilelayerAcquisitionJobParameters in a readonly field named jobparameters. The constructor fills that field from a parameter with the same lowercase name. The getters for the display name, the progress text and CurrentProgress read the field behind a null check. RegisterJobEvents and UnregisterJobEvents dereference it without any check. GetCurrentLayerName also reads it directly. The PropertyChanged handler is named Jobparameters_PropertyChanged, and it compares e.PropertyName against nameof(this.jobparameters.Progress). Nothing is functionally wrong. The problem is that "jobparameters" reads as one word, while every other compound identifier in this area uses camel case, for example tileLayerListService and acquisitionSelectionService.

The fix is a pure rename. The field and the constructor parameter become jobParameters, and the handler becomes JobParameters_PropertyChanged. The XML param tag has to follow the parameter name so the doc comment stays in sync. The comment in Dispose that mentions the field by name has to change as well. The summary on the field still describes the field as assumed non-null, and I leave that wording as it is.

I considered renaming only the field and keeping the parameter as jobparameters. That would end the need for "this." to disambiguate, but it would leave the public constructor signature inconsistent. Named arguments at call sites would also keep the odd spelling. The sibling SemTileSetAcquistionDetailsViewModel passes the argument positionally when it builds each TileLayerJobViewModel, so renaming the parameter there is harmless. Other callers that use named arguments still need a look, though I expect none.

The nameof expression is the one place to handle carefully. nameof(this.jobParameters.Progress) still resolves to "Progress", so the comparison with the raised property name does not change. The handler is subscribed and unsubscribed by method group in RegisterJobEvents and UnregisterJobEvents. Both sites must use the new name, or the -= would fail to compile rather than silently leak. The null handling also stays exactly as it is. The getters still fall back to "Tileset XYZ", "0 %" and 0 when the field is null, and the event methods and GetCurrentLayerName still dereference it unguarded.

The same cleanup runs across neighbouring view models, with renames only:
- acqusitionJob becomes acquisitionJob and selectedJobPars becomes selectedJobParameters in the details view model. The local obsCollectionOfViewModels there becomes viewModels.
- microsopeManager becomes microscopeManager in SemTileSetTemplateViewModel, including its constructor parameter and the base call.
- UpdateCanCanEditDisplayName becomes UpdateCanEditDisplayName.
- editationMode becomes editMode.
- tileHfh becomes tileVfw in the row-count calculation.
- One unrelated line drops an "as ISemAcquisitionParameters" cast after GetTilesetParameters. That is probably fine only if the return type already fits the target variable, and I need to confirm it.

A test should pin down the behaviour the rename must not disturb. When the job parameters raise PropertyChanged for Progress, the view model must raise PropertyChanged for both CurrentProgress and Progress, and Progress must format a value such as 40 as "40 %". A second check should dispose the view model and then raise Progress again, confirming that no notification arrives, so the renamed handler really is detached. It also helps to assert that GetCurrentLayerName returns the job's DisplayName. Beyond that, a clean build across the plugin is the main verification, since any missed reference to the old names would fail to compile.